The quest countdown on the quest tab does not run unless something outside the game starts the quest clock by hand. The tests do exactly that. In real play the timer should start once the server time is known and the quest screen is open. It should count down, and a window that ends should pay its done quests without any manual step.

Today the RewardsTests quest test opens the quest tab and then sets AchievementsState.waitForInitialization to true and starts the SetCurrentServerTimeForQuest coroutine on the AchievementsState component itself. Only after that does it expect QuestTab/QuestTimer to read 00h:00m:0[1-4]s. Its cleanup then resets waitForInitialization to false. So the clock only starts because the test pokes it, which means nothing in the game starts it.

I plan to make CustomQuestManager own the clock. Its Start becomes a coroutine that waits until SessionHandler.isServerTimeFetched is true and the current state is AchievementState. It then seeds currentServerDateTimeForQuest and Global.serverTimeForQuest, calls AssignServerTime for eligible players, sets waitForInitialization, and starts the coroutine. Starting the clock inside AchievementsState on first entry would also work, but the manager already knows eligibility and quest state. With that in place, this test drops its manual start and its reset of the flag, and keeps the countdown assertion. Other tests should check that a new window counts down from 23h:59m:5x and that a window saved over 25 hours ago pays its reward when the tab opens.